In HUD, the buy-button toggling methods name the soft-currency button local `_8scButton`. The name is confusing and does not match the sibling `_hcButton`. Rename it so the code reads consistently. Enabling and disabling the buy buttons must behave exactly as before.

Both DisableBuyButton and EnableBuyButton fetch a UIButton from `_sc` with GetComponentInChildren. They null-check it and set controlIsEnabled, then do the same for `_hc` into `_hcButton`. The soft-currency local is called `_8scButton`. Why it carries an "8" is unclear, and it breaks the pattern of naming the button after its parent field. Calling it `_scButton` makes the two blocks mirror each other. This is a pure local rename in two methods, so nothing outside them can depend on it.

I could pull the repeated lookup into a shared helper that takes a bool, but that is a larger structural edit than this cleanup needs. Similar renames elsewhere, like `ccc` to `cost` and `sphereSize` to `cubeSize`, are also name-only. There is no behaviour to test beyond the code still compiling and the buttons toggling as they did.